Confirming a disk format on the Hyperdeck remote panel fails when the format-state indicator starts out hidden. The handler errors before the format command is sent, so the disk is never formatted. Confirming should show the blinking red "FORMATTING" indicator and actually start the format.

The confirm handler disables the format buttons and removes the confirm button's `AutoDisableUI`. It then looks up the `TMP_Text` under `_formatDiskState` with `GetComponentInChildren` and sets it to "FORMATTING". After that it turns the `Image` red, enables `ImageBlinking`, and only then activates the object. Unity's `GetComponentInChildren`, without the include-inactive flag, only returns components on active GameObjects. When `_formatDiskState` is inactive, the lookup returns null and `SetText` throws. `HyperdeckRemote.FormatDiskConfirm()` and `WaitFormatDiskCompleted` are then never reached. The test scene setup creates this node inactive, so it hits this path.

I could pass `includeInactive: true` to the lookup instead. Activating the indicator first is simpler, though, and it gets configured immediately afterwards anyway. It also means the text, colour and blinking are set on an object that is already live. A test should build the panel with an inactive `_formatDiskState`, trigger the confirm, and check three things. The text reads "FORMATTING", the image is red with blinking enabled, and the format command is issued.